Regenerating injected SCSS partials misbehaves when any section around the injection markers is empty. If a file starts with the opening marker, ends with the closing marker, or has nothing between the two markers, the existing block is not recognised. The code then goes down the path meant for files that have not been injected yet, instead of updating the block in place. Files in these shapes should be handled the same way as files with text on both sides of the markers.

Both places in this class that handle markers work the same way. They check that the text is longer than the two delimiters together, that it contains both delimiters, and that the first index of the opening one comes before the first index of the closing one. Then they split on `delims` with `RemoveEmptyEntries` and treat exactly three chunks as before, injected and after. Dropping empty entries is the bug. An empty leading, middle or trailing piece disappears, `chunks.Count` comes out as 2 or 1, and the code jumps to the injection step. The old comment says as much about adjacent markers. It looks like a shortcut that was later taken for intended behaviour, and it goes wrong for a file that begins or ends at a marker.

I'll switch both splits to `StringSplitOptions.None`, so position decides meaning: the first chunk is always before, the second between, the third after, and any of them may be empty. A single marker pair then always gives three chunks. Extra markers still give more than three and keep going to the fallback, which is unchanged. The other file with the same `scssFileText.Split(delims, ...)` pattern needs the same fix, and its code that uses the chunks should be checked to make sure it accepts empty strings. Tests should cover a file starting with the opening marker, one ending with the closing marker, and one with adjacent markers plus surrounding text. Each should get its block updated in place rather than treated as not yet injected.